The handler for the device-registration event in the CAUS reporting code is named DeviceIdentificationServiceOnDeviceRegistered, but it listens to _deviceRegistrationService. The mismatch misleads readers about which service raises the event. The handler's name should match the service it subscribes to, with no change in behaviour.

When the device is not yet registered, the current code subscribes a handler to _deviceRegistrationService.DeviceRegistered. When the event fires, the handler unsubscribes itself and copies DeviceId and DeviceName from _deviceRegistrationService. The handler's name says "DeviceIdentificationService", which follows the usual ReSharper field-plus-event naming but points at a field this class does not subscribe through. I rename it to DeviceRegistrationServiceOnDeviceRegistered so the name follows the same convention and names the real source. This matches the related renames elsewhere, such as localMachineResult and currentUserResult, which fix names that no longer described what they held.

The method is private, so its name appears only at the subscription, the definition, and the self-unsubscription inside the handler. All three must change together. If the -= line kept the old name, it would not compile, or it would point at a stale method, and the handler would stop running only once. That is the one edge case worth checking. There is no behavioural change, so existing tests should pass as they are. A test that raises DeviceRegistered twice and checks the values are read once would pin down the unsubscribe, if one does not already exist.